The player-data accessors are hard to read. Callers fetch a name, level, gold, mushrooms or health through short meaningless method names such as dwj or dxr, so screen code is hard to follow. Callers should read as what they fetch, with no change in behaviour.

In BattleScreen, the labels for hero and opponent are filled from m_BattleLog.Hero_info.dwj() and Opponent_info.dwj(). The same accessor sits in the battle report, opponent search, hero compare, news board, settings dialog and the startup tests, and all of those use it as a player's display name. Alongside it, dxr is used as the level, dyh as mushrooms, dxp as gold, dwu and dxh as health and max health, dxa as experience, and dwh as a building's level. GetLevel and GetMaxExperience already exist next to them, so descriptive names are the existing convention.

I am renaming on the player data type rather than wrapping the old names. Wrappers would leave two names for each value. Every call site has to move in the same pass, including the other BattleScreen part that passes the boss name and the tests that assert "Mira". GetLevel may already be defined, so I need to check that the level rename does not clash with it. Nothing should change at runtime. The existing tests asserting the player's name after sign-up and sign-in should keep passing, which pins the name accessor.